Several process nodes in the main patch, namely the Levels texture filters and the occlusion map feature nodes for models 1, 2 and 3, are given their inputs each frame, but their outputs are read without the node ever being evaluated. The filtered textures and occlusion features handed to the materials may therefore be stale or empty instead of matching the inputs just written. Each node's output should reflect the inputs set in the same frame, so that material setup (for example occlusion, which must be in place before the material's own update) sees current data.

Right now each of these node instances (levels1, levels2, levels8 and the occlusion feature nodes __p_F3sHpVu99FCQMYLlVy8fvI, __p_GPsaJZo64fXPQ9ba13Jgmg and __p_Bs16oWzEEDpPUphLtcooTu) follows the same sequence. A series of CompilationHelper.WritePin calls fills Inputs[n], and then CompilationHelper.ReadPin takes Outputs[0] straight away. Nothing between the writes and the read asks the node to process what it was given. Writing a pin probably only stores the value, and the output is probably recomputed only when the node is updated. If that holds, the read returns whatever the output held before, which is a default or an earlier result, not this frame's texture or occlusion feature.

The cause is the missing evaluation step, so I want an explicit Update() on each node after its last input write and before its output read. That ordering matters. The existing comment already says the occlusion feature has to be set before material1.Update, because anything set later only shows up in the next frame. Updating the feature node after the read, or leaving it to be updated somewhere later, would bring back exactly that one-frame lag. I also don't want to put the update inside ReadPin or WritePin. That would change behaviour everywhere those helpers are used, and it would update nodes several times when they have more than one pin. An explicit call next to each node keeps it to one update per frame and keeps the data flow readable.

A few edge cases need a look. The occlusion node for model 2 receives no boolean on pin 5, unlike models 1 and 3. It still needs the update, because its output is read the same way. The levels nodes write different pin sets: levels1 writes up to pin 6, levels2 up to pin 4, and levels8 only pins 0 and 5. So the update has to come after the last write in each case, not at a fixed position. The levels calls sit inside a nested block that is followed by an immutable-context check. That check copies stored state only when the file node returned a different instance. I'll place the update before the read and before that check. I still need to confirm that Update() does not itself replace the instance in a way that affects the identity comparison.

The same write-then-read pattern without evaluation shows up elsewhere in the project. It affects emissive map feature nodes, the normal map node in the material state, the transparency blend node, the touch controller node, a noise texture node, an effect node and a mesh node. All of them need the same treatment, or those features will lag in the same way. I'll go through the other generated files for every WritePin to Inputs followed by ReadPin from Outputs on a node instance, and add the update in each place.

I don't want to reorder existing pin writes. One comment warns that reordering pins would break things silently, so the only thing I'm adding is the update call between the final write and the read.

A test should check that when an input changes, the output read in the same frame reflects it. For example, flipping the occlusion option or changing a Levels colour should produce a different feature or texture immediately, without waiting a frame. It should also check that each node is updated exactly once per frame, and that under an immutable context the stored state is still handled as before.